The timed memory store can only take objects at its default expiry, and its two-argument Put relies on a timed overload that isn't there. Callers need to store an object for a chosen number of seconds. Putting an existing key again should replace it and make it the newest entry. While the store is disabled, storing should do nothing.

Right now the two-argument Put forwards to Put(key, anObject, defaultExpireTime). No overload takes an explicit expiry, so callers can't choose the lifetime, and that forwarding call has nothing to land on. I'll add the timed Put. It returns at once when the store is not enabled. Otherwise it takes the lock on trash and calls Remove(key) first, so a repeated key loses its old entry and goes to the end of keys and objects as the newest. Then it stores the object under the key together with a pair of millisecond counters, both set to the full time. Remove probably locks trash too, which is fine because the Monitor lock is reentrant. Finally it calls Purge so the size limits still hold.

I clamp the expiry with Math.Max(expireTime, 1) before multiplying by 1000, so zero or negative seconds become one second. That keeps an entry from expiring on arrival. The sibling cache's Put follows the same pattern of removing the key, re-adding it and purging, and I want the two stores to behave alike.

Tests should check:
- A disabled store stays empty after a Put.
- A second Put with the same key leaves one entry, holding the new object, in the newest position.
- An expiry of 0 behaves like 1 second.
- An entry is still returned by Get before its time runs out.